When a motion effect in a project file has no Duration attribute, the wrong default duration is loaded. The default's full length in milliseconds is not used, so these effects run too short. Loading must give them the real default duration.

The reader builds the motion effect's Duration with TimeSpan.FromMilliseconds over Parsers.ParseDouble, and the comment says the attribute is stored in milliseconds. When the attribute is missing or unparseable, the fallback is MotionEffectProperties.DefaultDuration.Milliseconds. That property is only the milliseconds component of the TimeSpan, ranging from -999 to 999. It is not the whole length. A default of a few seconds therefore collapses to its sub-second remainder, often zero. TotalMilliseconds is the whole length as a double, which is also what ParseDouble expects, so it is the right fallback.

When the attribute is present, nothing changes. The fix matters most now that the encoder positions the show by time, because a near-zero motion would jump straight to its end position. Other readers or writers in this reader may use .Milliseconds or .Seconds on TimeSpans in the same way and still need a look. A test should load an item that has no Duration attribute and assert that Item.Duration equals MotionEffectProperties.DefaultDuration. A second test should confirm that an explicit value still round-trips.